A converted Java program's generated main function calls main through the package name, so a file in package "app" gets "app.main([])". In Python, main lives on the class that declares it, so the call is wrong. When the helper is written beside a converted file, it also doesn't import that class. Separately, the console calls the conversion emits should end up as plain print in the final output. Both are needed so the converted code runs.

Today the main-function helper sets its qualifier from ConversionContext.Current.PackageName plus a dot, then emits "def main():" with an indented "codeSpace main([])". A package is not something Python can call through. The Java main is a static method on a class, and after conversion it lives on the Python class, so the qualifier has to be ConversionContext.Current.ClassName. If there is no class name, the call stays unqualified.

For a file conversion the helper goes into its own file, the "_main" header file next to the output. There the class isn't in scope, so I prepend "from <module> import <class>" followed by a blank line. This happens only when it isn't a snippet conversion and both the class name and ModuleName are non-empty. A snippet gets the helper appended to its own code, so it needs no import. I still need to check that ModuleName holds the right value at the point where the helper is built.

The print part lives in OutputCleanup. Console output calls are emitted as the placeholder "python_print". That way, passes that rename user identifiers, such as a user method named print, can't collide with them. Cleanup already drops "ignore" lines, and at that same point I replace "python_print" with "print" as a whole word on every line, so a longer name that contains it is left alone. Tests should pin down several cases: a file in a package calls "App.main([])" and imports App; a snippet has no import; a user identifier like "python_printer" survives unchanged; and no placeholder remains anywhere in the output.